Tests that need a signed-in ordinary user or a signed-in admin each have to drive the registration or admin login form by hand, repeating field names and the captcha step. I want one-call helpers on the test browser so tests can get a signed-in session quickly and consistently.

The Browser class already has Get, which fetches a path under site.BaseUrl, and Post, which submits the last page's form with its hidden fields and the given overrides plus the clicked button. It also has Text, which reads an element's text, and that is how a test gets the captcha-like value in Label1. Every test that needs a session probably spells out the same Get-then-Post sequence for user/zhuce.aspx or admin/dl.aspx, with TextBox1..TextBox5 filled in by hand.

I'll add Register(name), which loads the registration page and posts Button1 with the name, a fixed password "pw1" typed twice, an email made from the name, and Label1's text. I'll also add SignInAdmin, which defaults the password to "admin888" so that a wrong-password case can still be tested. Both return the response from Post, so callers can assert on it. Building on Get and Post keeps the state handling, such as cookies and the hidden fields, in one place instead of adding a separate HTTP path. Names must be unique per test, and I should check that the seeded admin credentials match these values.